The Email class fills in "no choice" slots with a bare literal 100, in the blank constructor and in both priority-only branches of the normal-email parser. The same meaning already exists as a shared value elsewhere in the project, so the two can drift apart. If that value ever changes, blank or priority-only emails would stop being recognised as having nothing to send. These slots should use the shared value. While in this file, the parsing constructors' terse parameter and temporary names should also read clearly. Parsing behaviour should not otherwise change.

Right now the Email class writes 100 into choiceIndex and choiceIndex2 in three places. The parameterless constructor does it to build a blank email that fills unused slots on a page. The other two are the priority-only branches of Email(string), one in the quoted-body path and one in the unquoted path. In those branches priorityMessage, priorityWord and priorityRewardMessage are blanked to " " and both choice indexes become 100. The doc comment on the blank constructor says outright that 100 is chosen to match what the parsed constructors give priority-only records. So 100 is a sentinel meaning "no email to send", but that meaning exists only in a comment.

The project already has CoreValues.ValueManager.GET_INDEXFORNOEMAILTOSEND, whose name says it is that same sentinel. Whatever reads choiceIndex probably compares it against that shared value, not against 100. That means the hard-coded literal only works while the two happen to be equal. I want every sentinel assignment in this file to refer to the shared value. Then the blank email and the priority-only records agree with each other and with whatever consumes them, by construction. I still need to check that GET_INDEXFORNOEMAILTOSEND is readable from here without new usings, and that it is an int that fits these fields.

I could add a private const inside Email instead, but that would just create a second source of truth. Going the other way, replacing the literal only in the blank constructor, would split the two cases the comment insists must match. So all six assignments change together. The doc comment then has to be reworded so it no longer quotes the number 100. It should say the blank email uses the no-email index, the same as priority-only records.

Alongside this, the parameter r in Email(string) and in Email(string, int noUse) becomes line, since it is one line of email data. The temporaries changeDothis and changeThis get clearer names. The first is the line with the quoted body cut out and a comma put in its place, so withoutBody. The second is that string with the remaining quotes turned into commas, ready to split, so fieldsLine. These are purely local renames. The Substring, Remove/Insert, Replace and Split calls, the empty-string filtering, and the field-count checks (fewer than 4 fields in the quoted normal path, fewer than 5 in the unquoted ones, more than 6 for the full layout in the quoted normal path and more than 7 in the unquoted one) all stay exactly as they are. The parameter name could matter to any caller that passes it by name, so I should search for r: at call sites. Positional calls are unaffected. The noUse parameter keeps its name, because it only exists to pick the overload.

I am not touching the special-email constructor's field handling beyond the rename. Any literal 100s it may have outside these spots I leave for a separate look rather than guess at.

A test should build a blank Email and check that both choice indexes equal GET_INDEXFORNOEMAILTOSEND. It should parse a priority-only normal line in both the quoted and unquoted forms and assert the same. It should also parse a quoted line whose body contains commas and confirm the body and the following fields come out unchanged, so the renames did not change splitting.